When saving an edited entry fails, the application swallows the error without a word. The selection is restored and nothing appears to have gone wrong, yet the change may not have been stored. Users need to be told that the save failed and why.

In this file, three edit paths wrap their save-and-reload work in a bare catch with an empty body. These are the paths that end in loadvirez, loaddirka and loadzakdirka. Any exception from writing or reloading vanishes. Afterwards the code resets i, restores the listBox selection from tes, and nulls r and fin. To the user, a failed save looks exactly like a successful one. Another file has the same pattern around loadmater and gets the same treatment.

The smallest fix is to catch Exception and show ex.Message in a MessageBox. I'd rather not rethrow: the cleanup after the catch must still run, or the selection and editing state would be left inconsistent. Keeping the catch-all also avoids guessing which exception types can occur. A test should force the save or reload to throw and check two things: a message box appears with the exception text, and the selection and state reset still happen.